The reward callback code in CallBacks, and the similar button-handling code elsewhere, is hard to read. Nearly every branch first stores its condition in a throwaway local with a meaningless name such as flag, flag2 or flag5, and then tests that local. In the nested else-if chain that grants Nitro, Cash, Health, Fuel Up and Shield Item rewards, this hides which PlayerPrefs key each branch checks. The branches should read directly as the conditions they test. Behaviour must not change: the same reward order, the same reset of each key to "False", and the same single grant per frame.

Right now ensureInstance stores "instance == null" in a bool before each of its two null checks. The reward method does the same at each level of its else-if chain. It reads a PlayerPrefs string, compares it with "Completed", puts the result in flagN, and only then branches. Every one of these locals is used exactly once, right after it is assigned, and the conditions have no side effects beyond reading. That makes them pure noise: inlining each one into its if gives the same evaluation order and the same result.

I am inlining the conditions in place and leaving the structure alone. Flattening the nested elses into a single if/else-if ladder is tempting, but it would touch far more lines and makes the "at most one reward per frame" guarantee harder to check by eye against the current nesting. I want this to be a safe mechanical step. For the same reason I am not folding the repeated GetString/SetString pattern into a helper or a loop over keys. The order of checks (Nitro, Cash, Health, Fuel Up, Shield Item) and the reset-before-grant pattern stay exactly as they are. The comments describing the frame limit and the extra controller ad call for fuel and shield stay too.

In ensureInstance, the instance field is re-read after FindObjectOfType assigns it. That is what the old flag2 captured anyway, so the fallback AddComponent path behaves the same. The same cleanup is being applied to the button control code so the codebase reads consistently. Other files with this pattern probably need the same pass.

A test should set each key to "Completed" and confirm that only the first in the chain pays out per call and that its key becomes "False". It should also confirm that the singleton is created only when none exists.